When the linked SelectedIndex expression of a list box object cannot be parsed as a number, the e-signature prompt on later selection changes stays suppressed. The prompt should come back after a failed update just as it does after a successful one, so user changes are still checked.

Right now the setter clears checkEsignOnChanged before it pushes the linked value into the list box's SelectedIndex. That way the programmatic index change does not trigger the e-signature prompt. The flag goes back to true only after the assignment succeeds. If Convert.ToInt32 on m_exprSelectedIndex.Expression throws a FormatException, the empty catch swallows it and the flag stays false. Every later selection the user makes would then skip the e-signature check. The comment even describes this as intended, but it leaves the prompt silently disabled.

The smallest fix is to restore the flag inside the FormatException catch and rewrite the comment to match. A finally block would also work. I keep the explicit catch so the success path stays as it is and only the missing case is handled. Other exception types are not caught here, so whether they need the same restore still needs a look. A test should assign a non-numeric expression, confirm no exception escapes and SetChanged still fires, and check that a following user selection change prompts for an e-signature.